The game now probably opens a fresh save with a first-run tutorial, so the mail and badge tests that start from a brand-new save no longer reach the normal inbox, collect and badge screens. Their clicks and save edits land in the wrong state. These tests should start from a player who has already finished the tutorial, so they check the mail and badge behaviour itself and not the onboarding flow.

Each of these three tests starts from `HostRun.NewSave()`. The legendary-mail test also runs a bare "quit" first, so the save files exist before `Edit` touches `dynamicLuckEvents` and the played days. On a fresh save the tutorial probably takes over the first screens. That means "click CollectButton", "click MailToggle" and "click MailThumbnailViewCell1" no longer hit the inbox as written. I will switch all three to `HostRun.AfterTutorial()`. I expect it to return a save that has been run once and has finished the tutorial, and the extra "quit" run becomes unnecessary. I would rather use one shared starting point than script the tutorial steps inside each test. That keeps the mail tests short and leaves onboarding to its own tests.

The assertions stay as they are. The expected mail list still begins with CatLady_Welcome, FactGuy_00 and CatLadyAssistant_00, and the first screen must still show NotificationObject. That only holds if finishing the tutorial neither drops nor adds mail, which is worth checking in `AfterTutorial`. The badge test edits the last entry of `badgeNotifications`, so that list must exist after the tutorial. Other suites need the same switch, and some probably also need to sell after a collect.